The device-mode structure in the screen resolution code declares the constants CCHDEVICENAME and CCHFORMNAME, but its two fixed-length string fields use a hard-coded size of 32. Those constants sit unused. The field sizes should be tied to the named constants, so the marshalling layout reads clearly and stays consistent if a size is revised.

The struct defines the private constants CCHDEVICENAME and CCHFORMNAME, both set to 32. The MarshalAs attributes on dmDeviceName and dmFormName still pass a literal 32 as SizeConst. Nothing ties the attribute to the constant, so the constants do nothing. A later edit to one value could silently leave the other behind and break the struct layout passed to the native call. Attribute arguments must be compile-time constants, and a private const int qualifies. I can reference CCHDEVICENAME and CCHFORMNAME directly in the attribute without changing the field types or the marshalling kind.

Because both constants equal 32, the marshalled size and field offsets stay exactly the same, and no other code needs to change. Deleting the constants would also remove the dead code. I prefer using them, because the names document which Windows buffer limit each field mirrors. A useful check is that Marshal.SizeOf of the struct returns the same value before and after.